Durations of a day or longer come out wrong when formatted from minutes. For example, 1500 minutes shows as "1 hr 0 mins" because the whole days are dropped. Long durations should show their full hour count, so 1500 minutes reads "25 hr 0 mins" and isn't misleading.

The formatter turns the minutes string into a TimeSpan and then reads timeSpan.Hours. That property is only the hours part and stays below 24. Any whole days sit in the Days part, which the output never uses. So anything at 24 hours or more loses its days, and an exact multiple of a day counts as below an hour and falls into the "mins" branch. I could add a separate day field, but the wanted format stays "X hr Y mins". So I'll use TotalHours both for the condition (at least 1) and for the number, cast to int so it cuts off instead of rounding. timeSpan.Minutes is still the right leftover, because it stays below 60 whatever the days.

Tests should check that 1500 gives "25 hr 0 mins", 1440 gives "24 hr 0 mins", 90 still gives "1 hr 30 mins", 60 gives "1 hr 0 mins" and 59 gives "59 mins". A non-numeric input still throws a FormatException from Convert.ToInt32, which is unchanged.